The BEGIN/END comment markers around the dispatcher wait-for-return status check carry an external tracker reference ("Track ID 9233"). That reference means nothing to anyone reading the code now. Keep the date markers but remove the tracker reference, as part of a wider cleanup of these comments.

The block in the pause-dispatch path handles one case. It sets PauseID and NeedToWait on lWaitPauseDispatch, then compares the queued ADispatcherWaitForReturn entry's StatusID against lWaitPauseDispatch.StatusID. If they differ, it logs through TBaseLogMessage.SendLog that the DispatcherWaitForReturn node has been removed. The block is wrapped in paired BEGIN/END comments dated 28-MAY-2010 that also name a tracker ID. The explanatory comment about the state change and matching the same dispatcher is useful, and I keep it. The tracker ID points somewhere readers can't follow, so I drop it.

I'm only editing comments, so behaviour, the StatusID comparison and the log message stay the same. I considered deleting the BEGIN/END markers entirely. Keeping the dates preserves the existing bracket convention with less churn. I'll change both markers so they still match. The same reference probably appears in other files, and those need the same edit. No test is needed beyond confirming the build is unchanged.